The on-invoice export to SalesWorks connects with a SQL login and password written into the code. Changing them for a deployment means rebuilding. Operators need to supply the export's login through the host application's settings, named OnInvoiceExportUserId and OnInvoiceExportPassword.

Today ExportOnInvoiceToSW takes the shared DataAccessLayer connection string and overrides its UserID and Password with fixed literals. It sets IntegratedSecurity to false, registers the result with DbManager.AddConnectionString on every call, and runs the export on its own DbManager with a 20-minute timeout. Only the credential source is wrong. The rest of that flow stays as it is. I will read both values from ConfigurationManager.AppSettings, which means adding System.Configuration. The same pattern goes into the AGNTProject and PTRWprices data access classes, whose fallback connection strings are also literals. Reading from app settings keeps every module configured the same way.

If a key is missing, AppSettings returns null. Assigning null to SqlConnectionStringBuilder.UserID probably throws. That makes a missing setting fail at the start of the export rather than silently using other credentials. I still need to confirm the host's config files carry these keys. A test should check that the builder picks up the configured values and that IntegratedSecurity stays false.